When the host reads the set voltage, current and resistance values, a failed register read still writes something into the edit boxes. The user then sees a wrong or stale number in edtSetV, edtSetA or edtSetR. A field should only be updated when its read succeeds.

Inside the LockPort/try block, the code calls AChl.HostChl.ReadFloat three times, once each for FRegSetV_f, FRegSetA_f and FRegSetR_f. It ignores the boolean result and passes valueF straight to PutEditValue. If a read fails, valueF holds whatever ReadFloat leaves in the out parameter. That number then lands in the box anyway, and for current it also goes through G_AppGlobal.ATomA.

The fix is to check each ReadFloat result and call PutEditValue only when that read succeeds. A failing field then keeps its current text. I prefer this to stopping at the first failure, because the three registers are independent and one bad read shouldn't hide the other two. It is also simpler than showing an error marker, which the existing helpers don't appear to support. The try/finally around the port lock stays as it is. A test should make a single read fail and check that only that box is left alone while the others still update.